When the SELLPRICE2 to SELLPRICE5 settings are switched on, the product list shows their column headers, but the cells under them are not filled with the product's prices. Users who rely on secondary selling prices need those columns to show the actual amounts, formatted like Selling Price 1.

Today the row-building code fills the first selling price. It reads the value, converts it with Convert.ToDecimal, formats it with two decimals and right-aligns it to ten characters. Nothing does the same for SELLPRICE2 through SELLPRICE5. So when their settings put them in the layout, GetPosition probably gives each a column, but no value is ever written to that slot in arrString. My fix is to loop over prodListFld.SELLPRICE2 to SELLPRICE5. The loop maps each field to its "sellpriceN" data column by offset from SELLPRICE1, which assumes the enum values are consecutive. That should be checked. A loop avoids copying the SELLPRICE1 block four times.

For edge cases, GetPosition returns a negative value for a switched-off column, so I skip it. An empty or blank value becomes 0.00. A test should turn on only SELLPRICE2 and SELLPRICE5. It should check that the headers are exactly those columns and that each shows its own price, padded to ten characters.